In the Asset Selection form, the list of chosen series does not follow their display order. When a series is moved up or down, the list does not reorder, and the moved row is no longer highlighted. The list should always appear in display order, and the moved series should stay selected.

Right now m_grd_selected_no_dv is bound directly to m_tbl_selected. The grid therefore lists rows in the table's physical order. The move up and move down handlers swap the values in column 7, which is probably the display-order column. After that they only call Refresh, so nothing visibly moves. I want to bind the grid to m_tbl_selected.DefaultView, with its Sort set to the DISPLAY_ORDER column name from HelperAssetSelection.SELECTED_ASSETS_COLUMNS. The view then re-sorts whenever the order values change. That is less work than physically reordering DataRows in the table. The column setup loop indexes RootTable.Columns by position, so I still need to check that binding to the view keeps the same column layout.

Once the grid sorts itself, the current row would stay at its old position and no longer point at the series that was moved. For that reason the move handlers need to set Row to selected_pos - 1 or selected_pos + 1 after the refresh. This also needs a check that these handlers are already guarded against moving past the first or last row. A test should move a series up and down and assert two things: the visible order matches DISPLAY_ORDER, and the grid's current row is still the moved series.